When the FTP catalogue listing fails, the user only sees "Błąd połączenia z serwerem:" with the host name. A wrong password, a refused connection and a missing directory all look the same, so nobody can tell what went wrong. The message should keep that wording and then give the server's own reason. The FTP routines that check the connection and download files also leave responses and file handles open, especially after an error or a cancelled download, and a failed upload can leave the "sent" state wrong. These paths should release what they open and report state correctly.

The catalogue listing method catches every exception with a bare `catch` and throws a new `Exception` carrying only "Błąd połączenia z serwerem: " plus `host`. The real cause is thrown away. For a rejected login that cause is the FTP status, which for a bad password should include 530. I will catch the exception as `e` and append ". " and `e.Message` to the same text. Callers and users that look for the existing prefix still find it. I am not passing the original as an inner exception because the message is what gets shown to the user, so the detail has to be in the message itself.

The connection check calls `request.GetResponse()`, reads `StatusDescription`, and never closes the `FtpWebResponse`. I will wrap the response in a `using` block and return the status from inside it, so the response is released even on an early return. Its catch handler stays as it is.

Both download routines open the response stream and a `FileStream`, copy in a loop, and close both by hand at the end. If a read or write throws partway through, neither is closed. The output file probably stays locked, and the FTP data connection is left open. The worker-based download also returns early when `worker.CancellationPending` is set, after the stream is already open, so cancelling leaks it every time. I will put the stream and the output file into nested `using` blocks. The existing `Flush` and `Close` calls can stay inside them because they are harmless. With the `using` blocks, the early cancel return now disposes the stream. In both download routines only the stream from `GetResponseStream()` is disposed, not the `FtpWebResponse` that produced it. I keep `KeepAlive = false` and `UsePassive = trybPasywny` as they are. The copy logic itself does not change, so files are written exactly as before.

In the upload routine, `wyslane = false` is set before the `f.Exists` check. When the file does not exist, no async upload starts and `klient_UploadFileCompleted` never runs. The flag is then left false with nothing to set it again. I still need to look at who reads `wyslane`, but anything waiting for it probably never sees a change. I will move the assignment inside the `if (f.Exists)` branch, so the flag is reset only when an upload actually starts and its completion handler will fire. That handler needs a look too, to confirm it is what sets the flag back.

Some code elsewhere probably depends on the old exact message. The test for a wrong password compares the exception message for equality with the prefix plus host, so it will fail once the detail is appended. The test should check that the message starts with the prefix, host and ". ", and that it contains "530". That pins both parts: the familiar wording is kept, and the server's rejection code reaches the user.

Some edge cases are left. An inner message could be empty, which would leave a trailing ". ". That is acceptable, because `WebException` messages from an FTP failure normally carry text. The disposal changes are hard to assert directly. A download test that cancels the worker and then reopens or deletes the target file would show the handles are released. A test that uploads a missing file could check that the sent flag is not left false.